In the traverse-network approximate-coordinate code, the result of intersecting the first two control points is held in a variable called `res1`. The name tells the reader nothing. That result carries two candidate station positions, and the code then checks them against a reference station or hands them to the ambiguity selection. The generic name makes this branch harder to follow and review. I want the variable named after what it holds, with no change to how it behaves, in line with the same cleanup in related geometry code.

Right now this branch calls `countStation<T>(cps[0], cps[1], stHight)` and stores the result in `res1`. If that fails, it retries with the two points swapped, and if that also fails it returns an error carrying `res1.ErrorMessage`. Otherwise it measures the horizontal distance from both `Content[0]` and `Content[1]` to `referSt`. A candidate closer than 1 m is accepted directly. If neither is that close, the code falls through to `ChooseStation<T>(cps, res1.Content)`. Every later step depends on `res1` holding exactly two solutions, but the name hides that. Someone reading the `hd1`/`hd2` checks has to go back to the intersection call to work out what indexes 0 and 1 are.

I'm going with `twoSolutions` because it describes the ambiguity that the rest of the branch resolves. A name like `countResult` would only repeat the type. Other files get the same treatment with names that fit their contents: `coordSysResult` in the circle and sphere fitting, and `jointCovariance` in the covariance helpers. So the naming follows what each value holds rather than a single pattern.

The rename has to cover every use: the assignment in the swapped-order retry, both `IsSuccess` checks, the error-message argument, both `GetHD` calls, both early returns, and the argument to `ChooseStation`. Missing one would not compile, and the compiler will catch it, so there is little risk. Nothing changes in behaviour. The retry order, the 1 m threshold, the order of the checks and the error format all stay the same. Existing tests of approximate coordinate calculation should pass unchanged. If I add a test, it should pin down the case where the first order fails and the swapped order succeeds, and the case where a candidate within 1 m is returned directly.